The code that emits source text for expression nodes and attribute headers is hard to read and review. Punctuation tokens, node-reading helpers and the custom attribute table are referred to by numbered or single-letter names. Nobody can tell which token writes a bracket, a parenthesis or a list separator, or which factory method reads an expression and which reads a statement. I want these references to carry names that say what they do, consistently across every file that uses them. The emitted text, the serialized format and all other behaviour must stay exactly as they are.

At present `ConcatNode.Emit` writes the left operand and then, unless `omitRight` is set, wraps the right operand in `SyntaxTokens.SyntaxToken08` and `SyntaxToken09`. `NewObjectNode.Emit` wraps its output in `SyntaxToken10` and `SyntaxToken12` when `parenthesize` is set. It writes `Keywords.NewOperator`, calls `SessionState._7` for the type, and separates the items with `SyntaxToken15`. Both nodes deserialize their children through `NodeFactory._2`. `SourceHeaderWriter` walks `ResourceTable.NamesTable.entries` from index 1 and casts each one to `ResourceTable2.ResourceEntry`. It clears its shared `lineWriter` through `_5()._3()` and wraps each attribute in the same pair of bracket tokens. From how the tokens are used, 08/09 are the square brackets around attributes and indexers. 10/12 are the parentheses around argument lists, and 15 is probably a comma followed by a space. None of this can be read from the names.

So the need is readability, not a bug. The numbering says nothing about meaning, and the same tokens are used in `TypeNameWriter`, `ArgumentEmitter`, `TryBlockNode` and elsewhere. Anyone touching output formatting has to look each number up. `ResourceTable2` is worse, because it sounds like a second resource table while it actually holds custom attribute entries that `TypeNameWriter.WriteAttribute` decodes.

I am renaming the symbols at their declarations and updating every caller. I am not adding wrapper aliases or comments next to the old names. Aliases would leave two names for one thing, and comments don't help at call sites. The new names are `BracketOpen`/`BracketClose`, `ParenOpen`/`ParenClose` and `ListSeparatorTrailingSpace`. They are joined by `AssignOperatorPadded`, `StatementEnd` and `BlockOpen`/`BlockClose` for the tokens used in the other files. I name the separator and assignment tokens after their spacing on purpose, so they can't be confused with unpadded variants if any exist; that still needs a look. `NodeFactory._2` becomes `ReadExpressionNode` and `_1` becomes `ReadStatement`, matching what `TryBlockNode` and these nodes read. `SessionState._7` becomes `WriteConstructedType`, the `_3` clear becomes `ClearItems`, and `ResourceTable2` becomes `CustomAttributeTable`. The `NamesTable` field's type changes with it. `CharHelper._1` becomes `FormatCharLiteral`, and the method's `dbn` becomes `ReturnKind`.

Some names I am leaving alone. I am not confident what `SyntaxToken17` means in the attribute target position, so it keeps its name rather than getting a guessed one. `lineWriter._5()`, `writer._1` and `writer._2` also stay for now. Renaming them would widen the change, and their meaning needs checking first. Only references change: the emitted characters, the order of writes, the `skipFirst`/`needsSeparator` logic and the serialized field order in `SerializeBody`/`DeserializeBody` all stay the same.

Because these are shared static members, every use across the project has to move at once or the build breaks. That includes all the `ArgumentEmitter` loops, the `TypeNameWriter` argument writers, `CodeNode`'s empty-node marker and `TryBlockNode`. A project-wide search for each old identifier should come back empty afterwards. Reflection or string-based lookups of these names seem unlikely, but I should check for them.

A test should pin down that output is byte-identical before and after. Cases to cover are a `ConcatNode` with and without `omitRight` and a `NewObjectNode` with `parenthesize` on and off. A `NewObjectNode` with `SessionState.isReady` skipping the first item belongs in the set too. The attribute lines written by `WriteEntries` and `EmitEntries` also need checking, at both assembly and module level. A serialize/deserialize round-trip of these nodes should also produce the same tree and the same bytes.